The battle scene's tests no longer match how the game behaves. In the game, the map's controller keeps running while the opponent panel and the ranking are open, and a second shake, not a button press, starts the fight. With no power, that shake should bring up the lack-of-power dialog and no fight should start. The ranking's return button should bring the map back with working buttons, and the Back key should offer to quit without leaving the map. The tests need to exercise these paths so that regressions in them are caught.

Today StartFight shakes once for an opponent, waits for Role_R, then presses OOUI/Main_UI_Panel/Battle2_UI/B_StartBattle and waits for the WaitStart state. EnterBattle, the revenge test and the mail test decide that the map is back by checking whether the plain "show" output contains "Battle_MapUI". Both assumptions break once the scene matches the game. The map panel is now set up with deactivateAllOnDismiss false, because its controller has to keep running under the opponent and the ranking, and its shake is what starts the fight. A dismissed map therefore stays active at scale 0 and always appears in "show". The old check would pass even when the map is hidden.

To tell the two states apart I can rely on the form of the show output. The assertions I write elsewhere expect a zero-scaled object to print as its name followed by " (scale 0)" and a visible one as its bare name followed by a line break. So I'll add a small helper that runs "show OOUI" and looks for "Battle_MapUI" plus Environment.NewLine. That matches only when the map is on the screen. EnterBattle and the places that wait for the map's return go through this helper, so they all share one meaning of "the map is shown".

For starting the fight, I could keep pressing B_StartBattle, since that button is still wired on the opponent panel. But the project's path is the second shake through the map's controller, and the scene no longer attaches a shake handler to the opponent panel. StartFight should shake twice, which makes the test depend on the map controller really staying alive under Battle2_UI. That is the behaviour this work restores.

The no-power case needs its own test. The player signs in with Power set to 0 and enters battle. I first check that LackOfPowerDialog under the BattleController is hidden at scale 0, so the later check means something. I shake for an opponent, shake again and wait a few seconds. Then the dialog should show without a scale suffix, the state must not be WaitStart, and GameInfo.localPlayer.Power must still be 0, so nothing is charged for a fight that did not start. The mail test gets a similar precondition: LackOfCoinDialog starts at scale 0 under Battle/Mail_UI.

I'll extend the ranking test, J14, and rename it to match. Before opening the ranking, the escape key should bring up AppQuitItem(Clone), and pressing its Btn_N should leave us on the map. Once the ranking lists its provinces, the map must not be shown. Pressing DismissRanking_UI must show the map again, and GoToMail_UI must then open Mail_UI, which proves the map's buttons work after the round trip. This relies on the scene giving the ranking panel a DismissRanking_UI button bound to the map controller, and that is part of the same work.

Outside this file, the scene builder changes as well. It adds the NullObj object, which probably exists because some controller looks it up. It turns off deactivate-on-dismiss for the map, drops the shake handler on the opponent panel and wires the ranking's return. Another suite adds the same quit-dialog check on the box board. The remaining waits for the map stay as they are, only routed through the helper.